Setting a table's column widths always puts the selection back at the position used to locate the table. A caller that works from one cell but needs the selection to end up somewhere else has no way to ask for that. This should be possible while keeping today's behaviour as the default.

Right now SetColumnWidths finds the table enclosing the given position and writes its "columns" attribute through SetAttributes. It then replaces the result's Selection with that same position, so the caret stays in the cell and does not jump to the table element. That is correct when the position is also where the user is working. It breaks down when a caller uses a position only to find the table, for example from a column handle, while the user's selection sits in some other cell. The method conflates "where to find the table" with "where to leave the selection".

I'll add an optional trailing parameter, `SourcePosition? selection = null`, and use `selection ?? position` for the result. This is additive: existing callers and the default label keep working unchanged, and a null result still returns null. I'm not overloading `position`, because it has to stay the locator for TableOf. A test should pin down both cases: with no selection passed, Selection equals position; with one passed, Selection equals it exactly. The callers that need the new parameter still need finding.